A manufacturer part returned by a part search tells callers how many parameters it has, but gives no way to read them. Callers need each parameter itself, with its name, value and unit, so they can use or display a found part's specifications.

Today the manufacturer-part COM interface exposes an id, manufacturer, part number, description, image and datasheet URLs, which are read through an index accessor. For parameters it has only GetParametersCount, so a client knows the count and nothing else. The obvious fix is to follow the datasheet pattern: add an indexed accessor that takes argIndex and returns one parameter. For the element type I'll reuse Rt_MelnotroLibrary.IItemParameter rather than invent a new interface, since that already models a named parameter with a value. It is marshalled as UnmanagedType.Interface, like the other interface returns in these libraries. I'll also update the summary to say the part carries parameters, not just a parameter count.

Because this is an IUnknown interface, I'll append the method at the end so the existing vtable slots stay where they are. Every implementing class then needs the new method, and that still needs a look. IItemParameter also needs a unit accessor, and a small static helper in SCH will forward the call. A test should check that indexes from zero up to the count minus one return the expected name, value and unit. It should also pin down what an out-of-range index does.